The FacebookController's public dialog method is spelled "reqestDialog". Its callers in the same class, the heart-sending and invite flows, use that misspelling too. The method should be spelled correctly so the API reads cleanly and stops spreading the typo to new code.

FacebookController exposes a public method, reqestDialog, that passes its action, param and cargo straight to Facebook.ShowDialog. Two places in the class call it with "apprequests". One is the heart-sending path, whose cargo holds "SendHeart". The other is the invite path, whose cargo holds "SendInvite" and "SendInviteName". The problem is only the name. Renaming the method to requestDialog and updating both calls keeps the behaviour identical. I'm not adding a correctly spelled wrapper and keeping the old name, because that would leave the misspelling in the public surface.

The method is public, so other scripts, prefabs or inspector wiring might refer to it by name. A string-based SendMessage or Invoke would fail silently rather than at compile time. I still need a project-wide search for "reqestDialog" before I finish. This fits alongside similar spelling cleanups such as receiveEnergy and repeatCount. A compile plus a manual run of sending a heart and sending an invite should confirm both dialogs still open with the same cargo.